The lucky-wheel tests in ShopTests are slow. Each spin waits frame by frame for the needle to finish all its turns, which costs some 300 frames per spin even though the tests only care where the needle lands and what prize gets paid out. I want the wheel tests to get to the end of the spin quickly while still running the real stopping logic, so the prize text and the rewards are checked exactly as before. The suite should stay cheap to run as more wheel cases are added.

Right now UntilStopped takes no arguments. It runs single frames for up to 900 iterations while RotatableGuiItem.turnstart is set, then asserts that the flag has cleared. The needle is driven by the private field "angle", and it spends most of those frames on whole turns before it approaches the target. One test, the rewards one, already fetches that private field by reflection into a local variable so it can place the needle at -53 and -110 inside the wanted sectors. The slowness comes from the wheel's own animation and has nothing to do with what the tests assert.

I plan to make the reflected FieldInfo for "angle" a static field on the test class so every test shares it. UntilStopped will take the RotatableGuiItem. Before it loops, it sets r.angless to the current angle minus 30. As I read angless, it marks where the needle's last stretch begins, so this jumps the spin to its final 30 degrees, and the real deceleration and stop code still runs, including writing turndes and paying out. Setting angle directly to the end would skip that path, and I do want it exercised. Every call site passes r. The rewards test drops its local lookup and uses the shared field.

For edge cases: the override has to come after Spin and after any manual Angle.SetValue, because it reads the current angle. That holds, since UntilStopped always runs last. The 900-frame cap stays as a safety net, and the assertion on turnstart still pins down that the wheel actually stops. The existing prize checks keep confirming that the landing sector and the reward still match.